The codebase refers to the connected-device states under several inconsistent names: Online, OnLine, Login, UnLogin, Idel. Nobody can tell whether a device is merely connected or also logged in. I want one clear pair of states, online-not-logged-in and online-logged-in, used consistently, so that status checks like the degrade executer's reconnect detection mean what they say.

In DegradeExecuter, `_deviceStatus` starts as `DeviceStatus.Online`. The offline-to-online branch fires only when the previous status is `Offline` and the device now reports `Online`. Elsewhere the same idea appears as `OnLine`, `Login`, `UnLogin` and `Idel`. Across the project the enum is being collapsed into `OnlineNotLogged` and `OnlineLogged`, so this file has to choose which of the two each old use meant. The initial value describes a device that is working normally before any transition, which is the logged-in case, so it becomes `OnlineLogged`. For the reconnect check, a device that comes back from offline shows up connected but not yet logged in. The upgrade executer's matching "离线在上线" branch is also moving to `OnlineNotLogged`, so this condition uses `OnlineNotLogged` as well.

I have to watch one edge case. If a device jumps straight from `Offline` to `OnlineLogged`, the reconnect branch won't fire. That is probably fine, but it still needs a look at how statuses are actually reported. A test should pin down that an `Offline` then `OnlineNotLogged` sequence cancels the task and updates `_deviceStatus`.